Export invoices that contain a discounted line come out with the line's child elements in the wrong order: the line discount sits ahead of the export delivery block. Under the UBL 2.1 InvoiceLine sequence, Delivery belongs before AllowanceCharge, so these invoices probably fail schema validation or get rejected when sent. Lines on domestic invoices and undiscounted export lines are not affected. Discounted export lines should follow the schema order so these invoices are accepted.

In `UblBuilder` each invoice line is built by appending children to `xl` in order: ID, InvoicedQuantity and LineExtensionAmount, then the line AllowanceCharge when `l.DiscountRate > 0`, then the Delivery block when `isExport` (EXW terms, an empty shipment ID, the GTIP customs code), and then TaxTotal. UBL 2.1 defines InvoiceLine as a sequence with Delivery before AllowanceCharge. A line that has both, meaning a discounted line on an export invoice, is therefore out of order. Either block on its own sits in a valid position when the other is missing, which is probably why this has not been caught. The fix is to move the discount block, with its comment about writing the percentage as a fraction, so it comes after the export Delivery block and still before TaxTotal. I could write a general step that sorts children by schema position, but the line is built in one linear place, so appending in the correct order is simpler and easier to read.

Nothing else about the discount changes. The MultiplierFactorNumeric formatting, Amount and BaseAmount stay as they are, and domestic lines get the same output as before. The sending code also changes so that it copies only the prefixed namespace declarations onto the service's Invoice root. That is separate from this ordering fix, but both affect whether the document is accepted. A test should build an export invoice with a discounted line and check that the children run Delivery, then AllowanceCharge, then TaxTotal, ideally by validating the result against the UBL XSD. It should also cover a non-export discounted line and an undiscounted export line.